The available-rooms query used when starting a stay gives the wrong answers. It decides occupancy from reservation lines instead of actual stays. That means a room someone is currently staying in can show as free, while a room held only by a reservation is hidden. It also lists deactivated rooms. The list should offer only active rooms that are not held by any stay that has not yet checked out. Each entry should carry what the front desk needs to choose a room: number, name, room type and its name, capacity, and default nightly rate.

Right now GetAvailableRoomsHandler builds its exclusion set from _db.ReservationLines. It takes lines that are not soft-deleted, are not in HotelReservationLineStatus.Cancelled, and have a RoomId. It then returns every room whose id is not in that set, projecting RoomNumber, FloorId, BuildingId and ROWID. The hotel model now centres on rooms and stays, with Number, Name, Capacity, DefaultNightlyRate and IsActive on the room, so both the occupancy source and the projection are out of step with it.

I'll take occupancy from _db.Stays instead. Any stay whose Status is not StayStatus.CheckedOut holds its room, and a checked-out stay frees it. Stay.RoomId is selected directly, which suggests it is a required key rather than nullable; that needs a quick look. There is still no date filter, so a stay holds its room no matter when it ends. I'll keep the two-step shape: first fetch the id array, then filter Rooms with Contains. This translates cleanly and keeps duplicate room ids harmless. A join or NOT EXISTS would also work, but it gains little here. Rooms also gain an r.IsActive filter. The import moves from the hotel entities namespace to Domain.Enums for StayStatus.

The AvailableRoom record has to change to match the new projection: Id, Number, Name, RoomTypeId, RoomType.Name, Capacity and DefaultNightlyRate. Callers and any UI that bind to it probably need updating. Reading r.RoomType.Name inside the projection assumes a room type is always present. Tests should pin down three things. An active room with no stays, or with only checked-out stays, is returned. A room with any non-checked-out stay is excluded. An inactive room is never returned, even with no stays. Together these confirm that the empty-booked-set case returns only active rooms.